The main window's code is hard to follow because of names and literals that say nothing or mislead. The history list's "显示" menu handler is named as if it copied text, but it only shows the selected entry in a message box. The click-throttle timestamp is named after fetching SMS, yet every throttled button uses it. A field is called "ccc", a typo reads "clickTooFase", the charge flow juggles "s2"/"s3", and plain numbers like 16 and 1970 are written in hex. I want clear names and literals with no change in behaviour, and the UI tests kept working.

Today `MainForm` holds a field `ccc` that starts as "\n…". While a message is pending it gets " …" appended on each refresh and resets once its length passes 6. It is a waiting-dots animation, so I'll call it `receiveDots`. The field `lastGetSmTime` is read only in `click2Fast`, and it is reset to 0.0 before a retry after re-signing in, both in the message fetch and in `getNewPhoneNoButton_Click`. It throttles clicks in general, so `lastClickTime` fits. The other form with a search button has the same field under the same old name, plus a local `clickTooFase` typo. I'll rename both there too so the two throttles read the same.

The context-menu handler `Copy_Click` is hooked to the "显示" item. It opens an STA thread and shows the selected history item in a `MessageBox`. Nothing is copied, so the name misleads anyone trying to add a real copy action later. I'll rename it `showHistoryItem_Click` and update the `EventHandler` wiring in the constructor.

Some literals hide their meaning. `0x10` in the phone-number length check is just 16. `new DateTime(0x7b2, 1, 1)` is the Unix epoch, 1970, and there the `(TimeSpan)` cast is redundant because subtracting two `DateTime` values already gives a `TimeSpan`. Writing them in decimal keeps the same values and comparisons, so `str.Length <= 16` and the 2000 ms window behave exactly as before. In the charge flow, the local `method` is assigned "getPayChannelsWin" and later reassigned "getSmPriceLevelDesc". That reuse makes the two server calls look linked when they aren't. I'll pass each name as a literal at its call site. I'll rename `s2`/`s3` to `payChannels`/`priceLevelDesc` and drop the `tt` temporary by assigning the split straight to `f.payChannels`. The null, error and expired-sign-in branches keep their order and messages.

I considered a smaller step, such as adding comments beside the cryptic names, or pulling the throttle into a shared helper since both forms carry the same `click2Fast`. Comments would drift while the names kept misleading. A shared helper would change structure across forms in what should be a pure rename, and it deserves its own review. So this stays a rename-only pass, and the compiler catches every direct reference I miss.

The compiler will not catch the tests. They reach into the form by string: `notTooFast` sets `lastGetSmTime` through `GetField` with non-public instance binding flags, and one test calls `Ui.raise(form, "Copy_Click")`. After the rename, `GetField` would return null, and `SetValue` would throw a `NullReferenceException` at run time. The raise would probably fail to find the handler. Both strings have to change to `lastClickTime` and `showHistoryItem_Click`. I should also search the project for any other reflection or designer references to the old names, such as event wiring in a designer file, before calling this done.

For testing, the existing UI test that delivers "【青竹论坛】您的验证码 4321" is what should pin this down. It should still see the entry in the history list, the text in `msgTextBox`, and the balance drop to "0.90". Raising the renamed handler should still pop a message equal to the selected history item. `notTooFast` must still zero the throttle so consecutive clicks aren't swallowed. That covers the reflection lookup, since a wrong name there would throw rather than pass silently. No new behaviour needs a test of its own, because none is intended.